Two test helpers each build a solid-colour texture the same way. RuleTests has a private helper that makes a Texture2D of a given size filled with one colour. The App test driver repeats that code inside Picture before writing the PNG. When the two copies drift apart, the rule tests and the app-driven tests stop using the same source images. There should be one shared way to make a filled texture, and both kinds of test should use it.

RuleTests has a private static Filled(width, height, color). It creates a Texture2D, sets every pixel to the colour via Enumerable.Repeat and returns the texture. It is used to build the sprite for PolygonSpriteSplitter and both textures in the watermark test. App.Picture has the same two lines for making and filling the texture, then encodes it to PNG in a temp path. The duplication exists only because Picture needed a texture on the way to a file and nobody pulled that step out.

I'll move the texture-building into App as a public static Filled that returns the Texture2D, and have Picture call it before writing the file. RuleTests then drops its private copy and calls App.Filled at each of its call sites. I put the helper on App rather than the reverse because App is already the shared test driver that other test classes reach. A private method in RuleTests can't be reached from there. A separate utility class would add a file just for one method. Behaviour must stay identical: the same size, the same colour for every pixel, and no Apply call added or removed. The existing watermark and splitter assertions should keep passing unchanged, and that is the check. Other test files that might carry their own copy of this helper probably deserve a look too.